MenuBar and MenuControl each carry their own copy of the same lifecycle code: they register with the menu manager when initialised and unregister when disposed. Keeping two copies invites drift. Bars and controls should share one lifecycle implementation, with a note saying what that shared piece represents, and behaviour should stay the same for callers.

Right now MenuControl has its own protected Initialize that calls Manager.Menus.AddObject(this), and a virtual Dispose(bool) that calls Manager.Menus.RemoveObject(this) when Manager.Menus is not null, plus a public Dispose() that forwards to it. MenuBar has the same Initialize / Dispose(bool) / Dispose() shape, probably with the same body. Both also implement IDisposable directly. I want one abstract base for both, holding these members and IDisposable, with a short comment: a menu bar or control that the manager keeps from initialisation until disposal. MenuBar then also implements IMenuContainer, and MenuControl implements IMenuControl. I prefer a shared base class to an interface or a static helper, because what is duplicated is real code, and the protected and virtual members need to stay overridable.

The null guard on Manager.Menus in Dispose has to stay, so that disposing after the manager is torn down does not throw. I still need to check that AddObject and RemoveObject accept the base type. I also need to check that any subclass overriding Dispose(bool) or calling Initialize still compiles against the moved members. A test should confirm that bars and controls are each registered once after Initialize and removed on Dispose.